The closure classes nested in the monster action groups, such as the DisplayClass93_0 closure in Monster40006NormalActionGroup, declare native field handles (`NativeFieldInfoPtr___4__this`, `NativeFieldInfoPtr_SkillNumber`) but never assign them. Reading or writing `__4__this` or `SkillNumber` therefore points at nothing. These closures need to resolve their native class and field handles so the accessors reach the real closure fields.

Right now `__c__DisplayClass93_0` only declares two static readonly handles. Nothing in the type assigns them. The `__4__this` and `SkillNumber` accessors use these handles to find the native field offsets, so while the handles stay zero the accessors are broken. The class pointer for the closure type is probably never registered in `Il2CppClassPointerStore` either. No metadata token was written for these handles, so token-based lookup is not available. I bind them by name instead.

A static constructor does this. It looks up the nested type `<>c__DisplayClass93_0` under the parent's class pointer and stores the result. It then runs `il2cpp_runtime_class_init` and resolves `<>4__this` and `SkillNumber` with `GetIl2CppField`. The same pattern is needed in the sibling closures, including 75_0 and 78_0 in this group and the closures in 40002, 40003, 40004, 40005 and 70304. The field names must match the native names exactly. A test should check that the class pointer and both field handles are non-zero, and that `SkillNumber` round-trips through the accessor.